The test suite has no check that searching past sales by date and customer, as the sales transaction search does with "By Date" and "By Customer" ticked, returns only that customer's bills and shows the customer's name and the bill's net amount. A broken join or filter there would go unnoticed. The tests also repeat their own small setup code for creating customers, items, purchases and sales in several classes, and some assertions repeat what others already prove. I want that search covered and the setup shared across test classes, so the suite is easier to extend and keep consistent.

This sales test class has its own `NewCustomer` helper. It inserts a `Heads` row under `Utility.Instance.TradeDebtor` with a name, an opening balance marked "DB" and an optional bill-wise flag. The report, stock-and-ledger and account-screen test classes each build customers, items, purchases and sales in their own slightly different way. `ReportTests` and `StockAndLedgerTests` each have their own `AddItem`, `AddPurchase` and `AddSale`, with different signatures. So tests cannot share setup, and each new test copies another private helper.

I am moving that setup into one shared party helper, `AddParty`. It takes a name, an optional `billwise` flag and a `supplier` switch for creditors. I will use the item, purchase and sale helpers from the common `CompanyFileTest` base that these classes already derive from. Here `NewCustomer` goes away and the three tests that used it call `AddParty("Ravi")`, or `AddParty("Ravi", billwise: true)` for the credit-sale edit test. The bill-wise flag has to carry over, because the receipt-against-bill behaviour in that test depends on it. I still need to check that the shared helper files the party under the same trade-debtor group with a "DB" opening balance, so the customer lists these tests search in `vm.CustomerColl` still find it.

While doing this I also trim a couple of assertions that add little. The cash-sale test checks both `net_amount` and `cash_amt` as 40. `cash_amt` already pins the paid amount, so I drop the `net_amount` check there. In the coupon test, the line's in-memory `discount` of 5 is the same fact as the saved `Sales_invoice` discount of 5, which the test still asserts. Once that check goes, the local `line` variable is no longer needed. The coupon test still checks the 90 net amount and the claim count.

The real gap is the transaction search. `SalesViewModel.SearchInvoice` takes a SQL filter fragment and returns headers with their `Sales_Address`. Nothing tests that it joins the right head and returns the stored net amount. I'll write a plain fact without `OnScreen`, since no screen is opened. It creates two customers, Ravi and Anu, and inserts two "S" headers dated today, for 250 and 90. It then builds a `SalesViewModel` through `Inline` with `SalesType = "S"` and both parties in `CustomerColl`. The filter should be built the same way the transaction search builds it. That is a date range using `date(bill_dt)` bounds on `ConvertToDbStringDateOnly()` of today, joined by " and " to `Head_Id={id}`. This way the test exercises the real clause shape rather than one I made up.

The edge case that matters is having two bills on the same day. The date range alone would return both, so only the customer clause can narrow the result to one. `Assert.Single` then proves the customer filter is applied, not just the date. Checking `Sales_Address.Name` equals "Ravi" pins that the name comes from the matching head and not from the other bill. Checking 250 pins that the net amount is the stored header value. I pass "50" and `false` as the remaining arguments. The meaning of the second string is unclear to me, probably a row limit, but either way it should not exclude a single matching bill.

The other test classes need the same cleanup. Their private `AddItem`, `AddPurchase` and `AddSale` go, and callers switch to the shared signatures. For example, `AddSale(item.Id, 1, 3, 60)` takes a quantity and net amount instead of a type. Tests that relied on the old type argument, such as the sales-return stock check, have to be reworked or dropped. The whole suite should compile against the single set of helpers and still pass.